In the heat-map style painting routine, the vertical and horizontal grid lines are drawn after the data values are painted. The grid therefore sits on top of the colored cells and hides or muddies the data. The grid should be drawn as a background behind the values. Zero lines and the other overlays should keep working as they do now.

Right now the method creates a white bitmap and fills in the cells from values. It then returns early if zoomXMax <= zoomXMin or zoomYMax <= zoomYMin. Only after that, and only when not in overview mode, does it call PaintGrid for xTics with modelToViewX and for yTics with modelToViewY. Because of that order the grid is painted over the data. The fix is to move both PaintGrid calls up, so they run right after the white fill and before the values loop. I still want them guarded by the same two conditions: a valid zoom range and !overview. The tic-to-pixel mapping probably makes no sense when a range is empty or inverted.

To avoid working out the range test twice, I compute it once as a boolean, ranges, near the top. The later early return becomes !ranges. The early return still comes after the values are painted, so when the ranges are bad the values are still drawn and no grid appears, just as before. The zero lines and everything after them stay in their current place. A test should check that a pixel where a grid line crosses a filled cell shows the cell color.